Screens that ask a yes/no question, and the banner that plays a character voice when tapped, need their sound and voice numbers. Today each caller has to hard-code raw sheet and cue numbers, which is unreadable and breaks silently if a sheet is reordered. We want shared, named values.

Common holds only shared state and helpers such as player_st and dtUnixEpoch, with no names for sounds. SeManager's PlaySeCommon takes plain ints for sheet and cue. It exposes ACB_SYSTEM = 0 and SE_DECIDE = 2, and its comment says cue 1 is back or no. Nothing names that "no" cue, so a confirm dialog would have to pass a literal 1. I would rather put small enums in Common that group the numbers by purpose than add more constants to SeManager. That way yes/no and the banner voice sit side by side: sheet YESNO = 0, cues NO = 1 and YES = 2, voice sheet BANNERCLICK = 0, character BANNER = 10.

Callers must cast these to int. The voice values are noted as mirroring VoiceManager.ACB_CHARACTERVOICE and CHAR_URGEDMEMBER, and I still need to check that they actually match. A test should check that YESNO equals ACB_SYSTEM, that YES equals SE_DECIDE, and that the voice pair equals VoiceManager's constants.